Logging a just-ended link from the panel should update that link's own row, not add a second one. The panel should show the link's start, end and reports when the user left them empty. Times the log writes must match the form of the link's existing rows.

Today the log writer formats `start` and `end` itself, as invariant "yyyy-MM-dd HH:mm:ss" strings. That drops any UTC marker. The updated test now expects stored start times like "2024-03-01 10:15:00Z". That is probably the form the SQLite provider produces when it binds a UTC `DateTime` itself, and probably how the link's own rows are written. Mixed text forms in one column make string comparison, ordering and matching against an existing row unreliable. I could append the "Z" by hand in the format string. Passing the `DateTime` values straight to `AddWithValue` instead keeps a single formatting path owned by the provider.

One edge case still needs a look: a `DateTime` whose Kind is not UTC might be stored differently. Separately, `map_get_log_field` now falls back to the callsign's current or just-ended row for Start, End, RstSent and RstRcvd, formatting reports such as "+07". The test should pin down several things. It should check that the stored text carries the Z. It should check that re-logging G4BBB with the values the panel read leaves exactly one row, with the ended guid and the same reports. It should also check that `datetime(starttime)` and `datetime(endtime)` equal what the panel read.